The repair worker cannot do a broken-part job on its own, and no test covers it. The fuel and paint workers have end-to-end tests; the repair worker has none. When a car comes in with a broken part, the worker should take a spare from the part bench, fit it on the car, throw the removed part in the bin and go back to idle. The car should then leave repaired. Today that path relies on the player in several places, so it can fail silently. A test for this job should guard the flow from now on.

The test world builds a fuel station, paint benches, an unlock zone and one worker. Each car comes from `Arrive<TSpec>`, which always creates a spec of the given type beside the car and hands that spec a zone factory. `Data` sets exactly one field on a fresh `CarData`. That fits fuel and paint, which each have a spec and ask for one thing. A broken-part car has no spec, and its data needs both `_repairRequested` and `_brokenPart`. So the harness cannot describe the repair case yet.

Supporting code changes alongside this one, and those edits tell me where the flow breaks. `CarPartBench` and `BinBench` both read `CharacterController.I`, so a worker picking up a part or entering the bin would act on the player instead of itself. The base worker's `Update` only follows `_currentTarget` while `_workerData.Car` is set. The repair worker, though, kept its car in its own `_currentCar` and never filled `_workerData.Car`. It also never set a target or looked for a bench when the car parked, and it never went to the bin after finishing.

With those fixed, the test side needs three things. First, `Arrive` should take a callback that gets the car's GameObject and the zone factory. Fuel and paint then build their specs inside it, and the repair car just calls the factory for one zone. I prefer this to keeping the generic parameter with a placeholder spec, because a spec I don't need could change how the car behaves. Second, `Data` should take any number of field/value pairs. Third, the car gets a `CarManager` child, a spline with three points instead of an empty one, a `_readyFX`, and a `TutoTarget` on each zone. The repair path probably touches these where fuel and paint did not, and adding them to every car costs those tests nothing.

For the world, I add a `CarPartBench` that holds the `RepairState` of the worker's GameObject. Its spare `CarPart` is set to `Repair.BrokenPart`, with a matching `RepairType`, a `_modelParts` entry for `Car.CarModel.Model1`, and a `_disk`. I also add a `BinBench` with a trigger collider and the "Lid" and "Open" children it probably looks for. The fuel and paint tests don't configure the repair worker, so these extra benches should sit unused there. The worker itself needs `_availabledBenches`, `_binBench`, `_defaultPartToRepair` and `_carZoneIndexes`. That last one must not be empty: per its own comment, an empty array makes `Random.Range` return 0 and the lookup then throws.

One edge case is the bin's trigger. It now takes the `CharacterController` from the entering collider's parents, falling back to the player. The worker's collider has to resolve to the worker, or the wrong held part goes in the bin. Another is the order of steps at finish. The bin trip starts only while `_currentCar` is still set, and the target is cleared before it. The base `Update` now falls back to idle whenever there is no target, so the worker should end at idle after the bin.

The test runs the loop for 15 seconds and should pin down the whole outcome. The car is repaired and its data no longer marks a broken part. Exactly one `CarPart` remains under the car, and it is fixed, meaning the spare replaced the original. The original part is in the bin, and the bin reports an available `BrokenPart`. The car has exited, the worker is back at idle, and the engine loop recorded no exceptions.